The evolution information panel fails when its update is called with a null parameter: the code reads the parameter's id before any null check, so the call throws instead of leaving the panel alone. A null parameter should keep the currently shown evolution rows as they are.

In both update paths of EvolutionInformationManager, the first thing after setting up the locals is the comparison of master_id_ with param.id. A null param therefore dereferences immediately, before any fallback further down can run. The existing comment even says so: the null default cannot reach the fallback. When the id differs, the block updates master_id_, returns the old rows to the pool through ParentDespawned and spawns new ones. When it matches, the rows stay.

I want null to behave like "nothing new to show". Guarding the comparison with param != null gives that, because skipping the block leaves master_id_ and the pooled rows untouched. I apply the same guard in both methods and replace the stale comment. I considered an early return instead, but that would also skip whatever follows the block, and that later code probably should still run. Any later use of param still needs a look for null. A test should pass null after a valid param and check that no exception is thrown and that the same rows stay shown.